The plan-switch flow currently reports analytics only for its toast: confirming a switch to by-the-gig or unlimited, or keeping unlimited. The change-plan modal and its buttons (keep unlimited, confirm switch, cancel) send nothing. Product analytics therefore cannot see how often the modal opens, which plan it offers, or whether users confirm or back out. The modal needs the same tracking coverage the toast already has.

This resources file holds the analytics string catalogue. It defines the toast action name "melleRiaile_toast_confirmSwitch" and the toast element values such as ToastSwitchToBTG, ToastSwitchToULM and ToastKeepUnlimited. It has nothing that names the change-plan modal view, its button actions, or a key that carries the modal's name. So the modal code has nothing consistent to report with. I would rather extend the catalogue than write literals at each call site, because every other event goes through these constants.

I'll follow the existing prefix pattern. The modal view becomes "melleRiaile_modalView_changePlan", and the three buttons get actions under the "melleRiaile_selectAction_button_" prefix: keepUnlimited, confirmPlanSwitch and cancelPlanSwitch. Beside CurrPageElemStdName and CurrPageElemStrValue I'll add a "modalName" key, so one modal-view event can say which variant appeared. In the plan-switch values class I'll add the plan names "byTheGig" and "unlimited". Then each variant gets three values: the modal itself, its confirmation and its cancellation, each for switch to BTG, keep unlimited and switch to ULM. Keeping the variants as separate values, rather than one generic cancel, makes backing out countable per path.

The modal and button handlers elsewhere need to send these events. That code, and how the parameters are sent, still needs a look. A test should check that each modal variant sends the modal-view event with the correct modalName. It should also check that each button sends its action with the confirm or cancel value for that variant. The existing toast events should stay the same.